Two problems in matches need fixing. On phones whose culture writes a decimal comma (Russian, for example), the chosen line-up comes out wrong, because the stored positions such as -1.5 are not read back as written. Positions should load identically whatever the device's culture. Separately, after a nearly straight shot in the tutorial, the step prompt comes back while the pieces are still sliding. It should reappear only once both pieces have actually come to rest.

The line-up positions come from an XML file of pos elements, and BluePrint reads x and y with a bare float.Parse. That uses the current culture, so under ru-RU a value like "-1.5" is not read as minus one and a half, and the positions are wrong or the parse fails. The fix belongs in BluePrint: read and write with the invariant culture, and leave the file format as it is. DailyBonus has the same fault with its stored "MM/dd/yyyy" date. To keep one test's culture from leaking into the next, World.Fresh should reset the current culture to invariant. In the line-up theory I add a culture argument and set it after Match(...), since Match probably calls Fresh and would otherwise undo it. The ru-RU row uses the -1.5 case, which is one a comma culture would break, and "" gives the invariant culture for the other row.

For the tutorial, my guess is that Tutorial decides the shot is over using a test that passes while a slightly angled shot is still drifting, so isShow turns true too early. I still need to read that stop check before changing it.

The new fact starts the Tutorial scene and drags P1_0 by 0.05 sideways and -1.3 down, which is a nearly straight shot. On every step until isShow turns true, it records the larger of the two velocity magnitudes in rigs[0] and rigs[1]. It asserts that isShow comes within the Until limit of 15 and that the last recorded speed before the prompt was under 0.015. This pins down that the prompt waits for rest and still appears in the end.